Every method in the book list form, including the constructor, event handlers, LoadBooks, EnableEdit and the Dispose override, carries a MethodImpl(NoInlining) attribute. The using for System.Runtime.CompilerServices exists only to support those attributes. None of these methods has a documented reason to opt out of inlining. The noise makes the form harder to read and keeps the JIT from inlining where it otherwise would. The same pattern appears in the book add form and the chart forms. We want these forms to read as ordinary WinForms code, with no change in behaviour.

Right now frmBookList marks every method with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, LoadBooks, InitEvents, btnShow_Click, btnRestore_Click, btnAdd_Click, lvBooks_MouseUp, btnDelete_Click, lvBooks_AfterLabelEdit, the Dispose override and EnableEdit. The attribute only tells the JIT not to inline a method. It changes none of the logic: selection checks, dialog display, LoadBooks reloads and label-edit handling all run the same with or without it. Nothing in these bodies obviously needs a stable stack frame, such as stack-walking or caller lookups, so probably nothing relies on it. If anything in the project inspects stack frames by name, it still needs a quick look.

The problem is that the attribute is applied everywhere without thought. Nobody can tell whether a given method needs it, so a reader has to wonder about each one. I could keep it on a few methods "just in case", but I can find no method here with a reason for it. A partial keep would only carry the confusion forward. So I will take it off every method in the file and drop the System.Runtime.CompilerServices using, which then has no users. I need to confirm that nothing else in this partial class uses that namespace, for example CallerMemberName. Probably the designer partial does not, but that file has its own usings in any case.

There are a few cases to check. Dispose is an override that calls base.Dispose. Removing the attribute leaves the override and its disposing check intact. Virtual calls are rarely inlined anyway, so nothing changes there. The event wiring in InitEvents and the constructor stays exactly the same. Handlers are bound through delegates, but LoadBooks is also called directly from btnAdd_Click and btnDelete_Click, so inlining could have applied to those calls. The comments in LoadBooks, btnAdd_Click and lvBooks_AfterLabelEdit still describe behaviour correctly and stay as they are.

The same cleanup belongs in the sibling forms so the codebase stays consistent: frmBookAdd, frmChartProblem and frmChartModel. Each form loses both the attributes and its CompilerServices using. frmBookAdd still uses System.Threading, and the chart forms still use Data and log4net, with frmChartProblem also using Linq, so those usings stay. I will leave method bodies alone throughout to keep the change easy to review.

No new behaviour needs testing. A build should confirm the removed using has no remaining users. A smoke test should check that the book list still loads from the configured folder. It should also check that add, delete and rename trigger a reload, and that cancelling a label edit keeps the old name. For the chart forms, opening each one should still run the initial query.